The detailed list query builds a left join to STR_EUMAINOSSZES whose last condition, EOS.eosalaptid=, has no value on its right. That leaves the generated SQL invalid, so the detailed list cannot run. The join should be well-formed, and partners without a yearly total row should still appear.

Right now the join line ends with "and EOS.eosalaptid=" and then a newline. The next appended line starts with "Left Join STR_CSNDATA", so the database sees a comparison with nothing on its right and rejects the statement. The comment above the join says it is a left join so that partners without a yearly total row still come back, with their four total columns NULL. The join has to stay a left join and keep matching on t.tkid=EOS.eostkid. I can drop the dangling condition, or I can supply a value for eosalaptid. No value for it is visible nearby, and guessing one could silently filter out rows. So I drop the condition and join on the partner id alone. I still need to check whether several EOS rows can exist per partner, because that would duplicate partners in the result.

The test should build the detailed query with KorositottListasqlosszeallitReszletes and assert that no line ends in an equals sign followed only by whitespace. A multiline regex catches this case and any later one like it. Next to it sits the existing check that KorositottListasqlosszeallit binds the partner group parameter.